During the update flow, the loading bar overshoots during bundle preloading: it climbs past 0.4 and then steps backward when asset preloading starts at 0.4. Bundle progress should fill from its starting offset up to exactly 0.4 so the bar moves forward smoothly.

While `PreloadBundle` runs, the loop reports `OnProgress(bundleRequest.progress, radix, 0.4f)`, and the final call passes `1f` with the same `radix` and `0.4f`. Going by the existing comment, the third argument is a span added on top of `radix`, not an end point. With `radix` at 0.05, half done shows 0.25 and completion lands near 0.45. The next step, `Preload(false)`, fills from 0.4 to 1.0 according to its comment, so the bar drops back by about `radix` at the handoff. The cause is that the span ignores the offset it starts from.

I will pass `0.4f - radix` as the span in both the loop and the completion call. Bundle progress then ends exactly at 0.4 for any `radix` value, and half done at radix 0.05 becomes 0.225. I will also update the comment to say this. I prefer this to shifting asset preload's start, because the 0.4 join point is already documented there. I still need to check whether other callers of `OnProgress` pass an end point instead of a span. A test should check that progress never decreases and that it reaches 0.4 exactly at the handoff.